On a device without a phone dialer, tapping the customer-service button crashes the app or does nothing. It should show a short message that the device can't place calls. Also, a payment page that has been closed keeps reacting to the later "Payed" payment-result message. It should stop reacting once it has left the navigation stack.

Right now Button_Clicked_KF calls Xamarin.Essentials.PhoneDialer.Open directly, and that throws FeatureNotSupportedException when there is no dialer. Nothing catches it, so the exception escapes the click handler. I will wrap the call and catch only FeatureNotSupportedException, then show a DisplayAlert saying "此设备不支持拨打电话". DisplayAlert has to be awaited, so the handler becomes async void. That is acceptable for an event handler. Other exceptions still surface, which is what I want. The other pages with a customer-service dialer button need the same handling.

The page subscribes to "Payed" through MessagingCenter and never unsubscribes. A page that has been popped stays alive and still receives payment results. I will unsubscribe in OnDisappearing. OnDisappearing also fires when another page is pushed on top of this one, for example the Alipay flow. So I only unsubscribe when the page is no longer in Navigation.NavigationStack, which needs System.Linq for Contains. A test should run the customer-service tap with PhoneDialer.Supported set to false and check that the alert text appears.